Across the GvG battle and result views, freshly instantiated objects are held in throwaway names like obj, go, o, h and m, which makes the setup code hard to read and review. Rename them to say what each object is, without changing behavior.

In this spot the code instantiates the lastComboUserName prefab into a local called obj. It parents the clone under lastComboUserNamePos without keeping world position, zeroes its local position and sets its scale to one. Then it writes model.Name followed by the attack text into the Text on the EffectDel target. The name obj says nothing about what the clone is, and the same vague naming repeats in sibling views: go for art effects, o and h in the log windows, m and obj in the member list. I'll call this one comboUserNameObject because it is the on-screen label for the user who landed the last combo.

This is a pure rename, so I'm not touching the null-dereference assumptions the comments already describe. Those are model from FindByUserId, and the EffectDel target having a Text. Renaming a local is cheaper and less risky than pulling out a shared helper, even though the instantiate-and-parent pattern repeats. A test should show that the label text and transform values stay as they were. Mostly the code just needs to compile cleanly, with every use of the old name replaced in the same block.